When the rotor count is lowered, any rotor dropped from the machine stays registered as placed. As a result, trying to put it back after raising the count again is refused, and GetPosition still reports it. A dropped rotor should be fully released so it can be placed again.

In the shrink branch of the rotor-count change, every rotor beyond the new count gets unlinked through SetNextRotor(null). The rotor is not taken out of _rotorList, though. The comment there admits this: GetPosition still finds the dropped rotor, and SetRotor refuses to place it again. So the sequence of going to four rotors, placing beta, going back to three, then returning to four and placing beta again fails. The fix is to remove each non-null dropped rotor from _rotorList in the same loop that unlinks it. That keeps the linked chain and the membership list consistent. I'll also rewrite the comment so it no longer describes the old behaviour.

Null slots still need skipping. Once beta is dropped, RemoveRotor(beta) should throw, because beta is no longer in the machine. That probably depends on RemoveRotor checking _rotorList, which I should confirm. The test should cover three things: that the removal throws, that beta can be placed at slot 4 again after regrowing, and that GetPosition(beta) then returns 4.